When a Windows-authenticated caller arrives and none of the authentication branches picks a user, the behavior crashes with a null dereference while deciding whether to tag the cached session. In that case it should continue without tagging any session, instead of throwing.

After the authentication branches run, `userToUse` can still be null if none of them matched. The code logs the call with `LogAuthenticationCall` and then checks `windowsAuthenticatedUser != null && !userToUse.IsAnonymous`. When a Windows user is present but `userToUse` is null, the `IsAnonymous` access throws. The comment even says so. The intended effect of that block is narrow: set `WindowsUserName` on the cached `CoreSession` looked up by the current identity's session token. It has no reason to fail the request when there is no resolved user.

The smallest fix is to add a `userToUse != null` check between the two existing conditions, so short-circuiting skips tagging. I'll also update the comment to say no session is tagged. I'm deliberately not deciding here whether a null `userToUse` should be rejected later. That probably depends on what the caller does next and still needs a look. Tests should cover three cases. With a Windows user and null `userToUse`, no exception is thrown and no session is tagged. With a non-anonymous user, the session still gets `WindowsUserName`. With an anonymous user, the session is still left untagged.